Asking the native library for the text of an RFIDResults code through rfid_GetErrorDescription does not return a usable description. The native side should fill a caller-supplied ErrorDescription with the code and its text. Callers can then show a real message instead of nothing.

Today rfid_GetErrorDescription takes `ref ErrorDescription`. ErrorDescription is a class, so `ref` hands the native code a pointer to a managed reference rather than a pointer to a block laid out as code-then-text. The class also has no sequential layout and no inline string marshalling, so it has no layout the native side could fill. I want the class itself to describe that memory. That means sequential layout with CharSet.Auto, matching the import, and statusDesc as ByValTStr with SizeConst 260. It also needs a parameterless constructor so GetResultDetail's callers can hand in an empty instance.

On the import, I pass the class by value with [In][Out]. A formatted class then goes as a pointer to its layout, and the filled text is copied back into the same object. GetResultDetail keeps its `ref` signature and just forwards the object. The differently-cased export above it still needs a look for the same mistake.

Edge cases: a null description becomes a null pointer. Text longer than the 260-character buffer is cut to fit.

A test should call GetResultDetail with a known code and check that statusDesc comes back non-empty and rfidStatusCode matches.